When a NetBox config password, NetBox action password or video server password contains a colon, the service saves it to the settings file but does not load it back. On the next read both the name and the password come back empty, so the service loses those credentials without any error. A colon in a password should round-trip through the settings file like any other character, in the service and in the config tool that reads the same file.

In the service's settings read, each stored credential is Base64 text of "name:password". ConfigKey and ActionKey are cleared first, then the value is decoded and split on every ':'. The fields are filled only when that gives exactly two parts. So "admin:a:b" gives three parts and both fields stay empty, which the existing comment even records. The per-server Credential for the video access tokens goes through the same path. The encoded format still works. The split is what breaks it: a password may contain ':', while a user name in this "name:password" form probably never does. Splitting only at the first colon fixes all three sites, and Split with a count of 2 does that. I'm keeping the existing length-2 check, because it still rejects a value with no colon and leaves both fields empty. An empty password ("name:") still gives two parts, as before.

The config tool has its own copy of this parsing for ConfigKey, ActionKey and the gateway credential. It needs the same fix, or the two readers will disagree about the same file. The outdated comments in both places should say the new rule. Tests should save passwords containing colons for config, action and video access, then call the private Read and assert each name and password comes back unchanged. I want one test from the service's side and one that saves through the tool's form.